When a fiscal receipt is rewritten as a copy of an earlier one, it goes to the fiscal processor with whatever buyer ID is currently typed in the form's buyer box. It should carry the buyer ID of the original receipt. The racuni table does not keep the buyer ID at all, so there is nothing to take it from later. A copy then disagrees with its original, and an empty or stale box produces a wrong buyer on the copy. The buyer ID should be stored with each receipt, and copies should reuse the original's.

Today rewrite_invoice builds the payment array from the four amount boxes and then reads idPP and id_magacina from the selected receipt. When invoiceType is 2, which is a copy, it replaces the payments with the original's stored _Other through _Mobile_Money amounts. The buyer ID is different. It is always passed to myVar.fiskalniRacun as prefix + brojKupca.Text, the current state of the form. So a copy reproduces the original's payments but not its buyer. Copying the ID is also impossible as things stand, because the insert into racuni in fiskalniRacun does not save the buyer ID.

I'll add a buyerId column to the racuni insert in fiskalniRacun and bind it to null when the ID is empty. That follows how idPP and idMag are already stored. The table itself needs a buyerId column, and that schema change still needs to be checked. In rewrite_invoice I'll start buyerId as prefix + brojKupca.Text. For invoiceType 2 only, I'll overwrite it inside the same branch that loads the original payments, which requires braces around that branch. The resulting value goes to fiskalniRacun instead of the box text. I keep this inside the existing copy branch rather than adding a separate lookup, because the reader already has the original's row open.

There are edge cases. Receipts written before the column existed will have a null buyerId. For those, rd["buyerId"].ToString() probably gives an empty string, so their copies go out with no buyer. The column must also be included in the select that fills rd, or reading it will fail; that query needs a look. A test should check that a copy of a receipt with a stored buyer ID sends that ID even when the box holds something else. It should also check that a non-copy rewrite still uses prefix plus the box text, and that an empty buyer ID is stored as null.